When every value in the seepage function chart is negative, the chart's Y axis ends below the largest value, so the topmost point is cut off. The axis top should always sit at or above the highest value, whatever its sign.

Right now the chart sets each axis maximum to maxX + maxX / 10 and maxY + maxY / 10. The comment beside it says each maximum is raised by a tenth of itself. That works for positive maxima. For a negative maximum such as -1, adding a tenth of itself gives -1.1, which lowers the bound below the data. With rows (0, -5) and (2, -1) the top point falls outside the visible range.

The padding should be a tenth of the maximum's size, so I add Math.Abs(maxX) / 10 and Math.Abs(maxY) / 10. Positive maxima behave as before, and the comment's example of 0 to 11 and -5 to 22 still holds. A zero maximum still gets no padding, which I leave alone. The minimum assignments and the tick-interval logic stay as they are. A test should type those two negative rows and assert that PrimaryYAxis.Range.Max is at least -1.